The diagnosis reports its progress once, after both folders are checked, so the list shows only the last folder's outcome even when the first one failed. Each folder's result should be reported. Registry keys and batch processes should also be released once they are finished with.

Right now the folder loop runs over both folders and calls OnProgressRaise(3, mStep, info) once, after the loop ends. The comment there admits the problem: the list reflects only the last folder, while mSuccessful records a failure in either one. So a failure in the first folder can be hidden from the user. I am moving the raise inside the loop so that each folder's info is reported as soon as it is checked. mSuccessful still accumulates across both folders, so the overall verdict does not change. The thing to check is that listeners handle step 3 arriving more than once.

While I am in this file, the migration code copies the values from disabledItemKey and then calls DeleteSubKeyTree on oldKey with that key still open. I close it before the delete so the handle is not kept. The batch launcher waits for the process to exit and then drops it without closing it, so I add proc.Close() after WaitForExit. The sibling files follow the same pattern and need one or both of the same fixes.